Selecting a Simotion interface in the I/O manager brings up no page of its own, so its Sinamics Xplorer driver options cannot be edited there. The Simotion page should appear for that interface and edit the same settings as the Sinamics page. A change on either page should show up on the other.

Today iommd picks a control per interface type, but there is no case for PcInterfaceType.Simotion. Its iopa also has no case for Simotion, so it falls through to base.iopa() and the page never gets the configuration. SimotionInterfaceControl already exists and holds a CSinamicsXplorerDriverConfig. Its code reads the options as Clear, AllowAccessToInaccessibleOperands and AllowInaccessibleOperands. The Sinamics page instead reads them through IoRoot as ClearDevicesEnabled, AllowInaccessibleOperands and SinamicLogInaccessibleOperand. I would rather not rewrite the page against IoRoot or keep a second copy of the settings. So I plan a thin CSinamicsXplorerDriverConfig that wraps an IoRoot built on the same iocagx and forwards each property. That way both pages read and write the same configuration values.

One trap is the names. The page's AllowInaccessibleOperands means logging and maps to SinamicLogInaccessibleOperand. Its AllowAccessToInaccessibleOperands maps to the Sinamics page's AllowInaccessibleOperands. These pairings need to be exact. Elsewhere, iommd needs the Simotion case in both iopa and the control switch. The page must also become partial, so a separate part can map iomid's and iomih's methods (iomax, iomay, ionl, iomac) onto FillControlData, UpdateConfigValues, Apply and DiagResponse. A test should set each adapter property and check that the matching IoRoot property reads back the same value.